The player code has small readability problems. The hero's run animation setup ends with a stray double semicolon. The local variable that holds the slide-breakable prop found during a duck is called `breakKB`, which is unclear. I want both tidied so the code reads cleanly. Gameplay, collision and trophy behaviour must stay exactly as they are.

In the player's setup, the `PixAnimation` construction for "HeroRun" ends with an extra empty statement. It does nothing, but it looks like a leftover. In the ducking branch of the update, the code checks for a collision in the "SlideBreakableObstacle" group and casts the result. It stores that result in `breakKB`, then calls `Break()` on it and may bump the "BadHouseguest" trophy when `doTrophies` is set. The name `breakKB` is unclear and does not say what the value is. I'll rename it to `breakable` and leave the null check, the `Break()` call and the trophy bump as they are.

This is part of a broader naming cleanup. Elsewhere, `xAmount` becomes `dropX`, `masterVolume` becomes `musicVolume`, `fadeMS` becomes `fadeSeconds`, `num` becomes `count`, and `param0` becomes `stepSeconds`. This file only needs local changes. The variable stays inside its block, so no other file refers to it. No test should see a difference: the hero should still break slide-breakable props only while ducking, and should still earn the trophy as before.